The AI car script is hard to read because of a few poorly chosen local and field names. There is a misspelled "decellarationSpeed" that actually holds a brake torque value, and a steering variable with a stray trailing letter. The stuck-car check compares rounded coordinates held in cryptic names like XX and ZZ1. I'd like these renamed so they say what they hold, with no change in behaviour. That makes the steering, braking and reset logic easier to follow and safer to touch later.

The class keeps a private float, decellarationSpeed, set to 500f, and assigns it to each WheelCollider's brakeTorque in the braking loop. So it is a torque, not a speed, and the spelling is off as well. Calling it brakeTorque matches the property it feeds. The line then reads WC.brakeTorque = brakeTorque, which can look like a self-assignment at first glance. It is not, because WC is the collider and the bare name is the class field. I accept that because the meaning is clearer.

In the steering code, newSteery is the sine of the bearing multiplied by maxsteer, applied to the first two colliders. newSteer drops the stray letter. In the stuck-check coroutine, XX and ZZ hold the current position rounded to 2 decimals, and XX1 and ZZ1 hold MyLastPosition rounded the same way. I rename them x, z, lastX and lastZ. The comparison is still exact equality on the rounded doubles, and ResetMe is still called when both axes match. I'm not changing that logic, only the names.

All of these are private fields or locals, so nothing outside the class should depend on them. One exception needs a look: a private serialized field would lose its Inspector value on rename. decellarationSpeed has no SerializeField attribute in the lines I'm touching, so it probably isn't serialized. The public fields, such as TurnSpeed, MaxSpeed, distance and ResetTime, stay as they are. A test only needs to confirm the behaviour is unchanged. The steer angle at a 45-degree target should stay about 35 degrees. Brake torque should still be 500 when braking. A car whose rounded position is unchanged after ResetTime should still reset.